When LagKryptering fails because the key can't be used, the Kryptering object it has already built is never disposed; it is simply dropped when the exception is thrown. The failure paths should release that object and still report the same IPISKryptException messages to callers.

Today LagKryptering declares kryptObj inside the try block. It builds a Kryptering from a Krypteringsnøkkel, calls LagSymmetriskNøkkel, and returns the object. If anything throws after construction, for example LagSymmetriskNøkkel, the catch blocks can't see kryptObj. They only translate the error into an IPISKryptException, so the object is lost without Dispose. A using block isn't an option, because on success the object must be returned to the caller, who owns it from then on.

So I move the declaration above the try and initialise it to null. Both catch blocks can then dispose it before throwing. In the general catch I guard with a null check, since the constructor itself may be what failed. The success path, the out symmetriskNokkel and both message texts stay as they are. A test should check that a bad key still gives "-nøkkelen er ikke på et gyldig format" or "-nøkkelen kunne ikke brukes" with the right prefix. It should also check that a valid key still returns a usable object.